Three bugs show up during play. After map load step 5, the free layer being used can be stale instead of the current map's. When sprites are cleared, the Y-sorted draw order gets out of step with the sprite list, so the wrong sprites are drawn or dropped. Diagonal hero movement (directions 4–7) is not handled in the regular movement path. All three should behave correctly.

At load step 5 the code checks `freeLayer` and iterates it, but nothing there reads it from the map that was just loaded. So it probably still holds an earlier value. I assign `scen.nmap.freeLayer` first. Sprite removal is the subtler problem. The loop removes entry `i` from `BrewGameSprite.allSprites` and then removes position `i` from `allSpritesY` and `allSpritexYIndex`, as if those lists ran parallel to `allSprites`. They are a sorted view, though: `allSpritexYIndex` holds sprite indices in Y order. Position `i` is therefore generally some other sprite's entry. The fix is to find the entry whose value equals `i`. I remove it, and remove the same position in `allSpritesY` only if that position is within its count. Then every stored index greater than `i` drops by one, because those sprites moved down in `allSprites`. The `i--` revisit and `clearType` stay as they are. A test should remove a sprite whose Y rank differs from its list position and check that the remaining index entries point at the correct sprites.

In the hero movement else-branch, directions 4–7 go straight into code that probably expects 0–3. Right after declaring `bool1` in that branch, I fold them down by 4 and set `xie45`. That flag's name is unclear, but it is probably the diagonal marker used by the later movement code. I still need to confirm that later code uses `xie45` consistently and that directions outside 0–7 cannot reach this branch.